Screen commands that carry only an event ID and no originating screen ID are not handled by the admin console's central event handler, so those commands do nothing. They should be processed as commands. Separately, the device list confirmation window should show its localized "device list" title instead of a fixed product caption.

AdminConsoleEventProcess dispatches everything by switching on args.RequestFrom, one case per view. Some screen commands are raised with only an EventID and leave RequestFrom at 0. None of the view cases can match that, so these events are probably dropped. The command-routing logic already exists in CommandBindingAdmin. The simplest fix is to check for RequestFrom == 0 before the switch and hand those events straight to CommandBindingAdmin, then return. I prefer that to adding a zero case inside the switch, because it keeps the screen-based dispatch as it is and makes the "no screen ID" path explicit. I still need to confirm that no view legitimately uses 0 as its screen ID.

In the DeviceListSelectItemChanged branch, the confirm window title is currently set to AcCommon.ProductCaption7. It should come from _mainModel.GetWord((int)MessageWordID.DeviceListTitle) so it follows the message-word table, and that ID needs to exist in MessageWordID. Related files adjust their using directives for AcCommon and AcProtocol. Tests should check two things: an event with RequestFrom 0 reaches CommandBindingAdmin, and the confirm VM's WindowTitle matches the DeviceListTitle word.